The client misbehaves around reconnects and the upgrade handshake. If the server's 101 response and the first frames arrive in the same read, the handshake never completes, because the response is only accepted when the data ends exactly at the blank line. After a timeout starts a fresh attempt, callbacks from the abandoned connection can still fire and act on the new one. When frames queued while offline overflow the buffer, the dropped requests stay counted as awaiting replies. The client should survive all three cases and keep its pending-request count accurate.

Today every asynchronous call passes null as its state, and each callback takes the lock and works on the `connection` field. The timer path and the connect path both replace that field with a new `BottleConnection`. If an older BeginConnect, BeginWrite or BeginRead finishes late, its callback calls EndConnect, EndWrite or EndRead on the new connection with the old IAsyncResult. It may then drive the new connection's state machine. So an abandoned attempt can disturb the live one.

I will pass the connection itself as the async state. Each callback then starts by checking `ReferenceEquals(ar.AsyncState, connection)` and returns early on a mismatch. I considered a generation counter, but the connection object already names the attempt, and comparing against it needs no extra field. The check has to cover ConnectFinished, WriteHttpUpgradeFinished, HttpResponseFinished and ReadSomething, and every place that begins one of those operations must pass `connection`. That includes both connect sites. In ReadSomething I also want the next read issued only while `state == State.CONNECTED`. Frame handling inside the loop may change the state, and in that case re-arming a read on the current stream is wrong.

The handshake bug comes from `response.EndsWith("\r\n\r\n")`. A server that sends the 101 and then immediately pushes frames fills the buffer past the blank line, so the check never passes and the timeout eventually fires. I will search for the first blank line instead and parse only the header up to it. On a successful upgrade, the bytes after the header belong to the frame stream. I will shift them to the front of `inputBuffer` and set `inputBufferOffset` to their length. That means Connected() must stop resetting `inputBufferOffset` to zero, or those bytes are lost. To find the header length in bytes I re-encode the header substring with UTF8.GetByteCount. That matches the original bytes as long as the header itself is valid UTF-8. Binary frame bytes decoded after it may turn into replacement characters, but they come after the first blank line and don't affect the byte count of the header. One thing still needs a look: leftover bytes only get processed when the next read completes. If they already hold a complete frame, it probably waits until more data arrives.

For the queue, frames enqueued while not connected are never written until Resend, and Resend writes everything retained. When the queue overflows, the oldest frame is dropped. If that frame was never written, no reply will ever come. Yet `inFlightRequests` was incremented for it, so the count stays too high. I will keep a count, `unsentFrames`, of frames enqueued while not connected. Those frames are always the newest in the queue. So after a dequeue, if `unsentFrames` is larger than what remains, the dropped frame was one of them. In that case I decrement the count, and I also decrement `inFlightRequests` if its `requestNo` is nonzero. Resend sets `unsentFrames` to zero because it writes the whole queue. Frames that were written at least once are left alone. Their replies may still arrive, so I won't touch their count.

Tests should pin down the following. First, a 101 response followed by frame bytes in one read completes the upgrade, and the frame bytes are kept. Second, a late callback from a connection replaced after a timeout does nothing. Third, overflowing the queue while disconnected lowers the in-flight count only for dropped requests, not for notifications. Fourth, drops after a Resend leave the count unchanged.